In the dental chart view, switching to the canine layout can leave the buttons for teeth 306 and 406 hidden, and a left mandible grid column stays hidden in the deciduous (non-"Permanent") canine layout. Those teeth can't be seen or charted. The canine layout should always show these teeth and that column, whatever the previous species or dentition layout was.

The canine branch makes several Fe combo boxes visible (rcbTooth109Fe, 206Fe, 209Fe and others) and then picks a layout from rcbDentitionType.Text. Anything other than "Permanent" gets the deciduous layout. It never makes view.btn306 or view.btn406 visible again. Probably some other branch, maybe the feline one, hides them through SetPathBtnWidthVisibility, so they stay hidden after a species switch. In the deciduous canine path, columns 0, 1, 2 and 6 of rgvLeftMandible are set invisible, but column 5 is never set either way, so it keeps whatever state came before.

I'll reset things explicitly rather than rely on earlier state. I call SetPathBtnWidthVisibility with btn406 and btn306 set to Visible next to the other visibility resets at the top of the canine branch. In the deciduous path I set rgvLeftMandible.Columns[5].IsVisible to true. I should check whether other column indices in the permanent path have the same leak. A test should go feline to canine in both dentition modes and check that the two buttons and column 5 are visible.